The installer's page code-behind uses throwaway or cryptic local names, such as a page variable called `d`, and a redundant ternary that turns a boolean comparison into true or false. This makes the navigation and enabling logic harder to read and maintain. The wanted outcome is clearer, descriptive names and simpler expressions, with behaviour left exactly the same.

In this page, `btnHome_Click` creates a `DTIHomePage` and `StartBtn_Click` creates a `ProgressPage` from `InstallableProducts`. Both store the page in a local named `d` before passing it to `NavigationService.Navigate`. In `cbLicenseAgreeement_Checked`, `StartBtn.IsEnabled` is set with `(cbLicenseAgreeement.IsChecked == true) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll rename the locals to `homePage` and `progressPage` and assign the comparison directly.

I'm keeping the `== true` comparison instead of casting `IsChecked`, because it is a nullable bool and the comparison treats null as false. The other pages get the same kind of cleanup: `d`, `PPSP`, `isEmpty`, `mMessageBox` and `ButtonSender` become descriptive names, and `currProd` is dropped in favour of `appProd`. I'm not renaming the misspelled `cbLicenseAgreeement`, since it is probably referenced from XAML. No behaviour changes, so the existing navigation and checkbox behaviour only needs a quick manual check. The one thing worth checking is that the start button is still enabled only when the checkbox is checked.